Game-mode checks across the gameplay and level-select code compare `gameMode` and `levelTypes` entries against bare numbers such as 4 and 10. Comments refer to "mode 4" or "type 10" as well. A reader cannot tell which mode is meant without looking it up, and a renumbering would silently break the checks. The checks should name the mode they test, story or anagram for example, while behaviour stays exactly as it is now.

Right now `SetNewTotalNumberOfStars` recomputes the total and skips any level whose `levelTypes` entry equals 10. `ShowMinusCoinsAnimation` shows the full `hintCost` unless `gameMode` is 4, and in that case it shows `hintCost/2` using integer division. The same literals recur in `GlobalVariables`, in `LevelSelectManager`, and in the hint and start-game code of the other `GameplayManager` parts. There 7, 8 and 9 stand for find-the-difference, mosaic and memory. I want each comparison to go through the existing `Modes` enum, cast to int, so the code states its intent. I'm choosing the enum over new named int constants because `Modes` already exists and already carries these names. A second set of constants would just duplicate it and could drift from it.

The values must not change at all. `(int)Modes.storyMode` has to equal 10 and `(int)Modes.anagram` has to equal 4, or the star totals and the hint cost will quietly shift. I still need to check the enum's declaration order and any explicit values before relying on it. The comments change with the code, to "Story levels" and "anagram mode", and the worked example of 25 showing "-12" stays. Every file with a matching literal needs the same treatment so that no check is left half-converted. A test should assert that the enum values equal the old literals. It should also confirm that story levels are excluded from `totalPlayerStars` and that anagram mode still shows and charges half of `hintCost`.